The Business view definitions tag each country edition in their OpusDB attributes with short names like Dk, Is, No, Se, Fi and All. Other view files use different spellings for the same editions, such as OpusDk, Opus_DK or BuildDK. Several similarly named build enumerations are in play, and the file pulls in namespaces it may not need. I want every Business view attribute to name its edition through the single build enumeration in OPUS.Main, using full country names, so there is no doubt which type is meant and the edition tagging reads the same across all view files.

Each method in this file carries an OpusDB attribute giving the view name "Business", id 42, a start version and build, an edition value, and an end version and build. The edition is written as OpusBuild.Dk, OpusBuild.Is, OpusBuild.No, OpusBuild.Se, OpusBuild.Fi, or OpusBuild.All for the block that covers every edition from Opus62 1547 through 1563. The file imports OPUS.Forms, OPUS.Main and OPUS.UserProtocol, so a bare OpusBuild depends on which of those namespaces supplies the name. The sibling files show the same idea written as OpusBuild.OpusNo, OpusBuild.Opus_NO and Main.OpusBuild.BuildDK. That spread is the real problem: one concept goes by several names, and it is not obvious which type each attribute binds to.

I will write each edition as OPUS.Main.OpusBuild with the country spelled out: Denmark, Iceland, Sweden and Finland. The all-editions value becomes General, which matches how the related files treat their all-editions case. I use the fully qualified name instead of a bare OpusBuild even though OPUS.Main stays imported. Probably another OpusBuild is still reachable from this namespace or a neighbouring one, and spelling out OPUS.Main makes the binding explicit, so a later using line cannot silently change which type is picked. I could add a using alias instead, but the other view files are being converted to the same fully qualified form, and I want them all to read alike.

I will drop the OPUS.Forms and OPUS.UserProtocol imports. I still need to confirm that nothing else in the file, such as MessageBox calls or protocol types, resolves through them; System.Windows.Forms stays imported. If something does depend on them, I will qualify that use rather than keep the imports.

The No edition block needs care. I plan to tag it General. Elsewhere, TreatmentView and TreatmentInsuranceView2 name Norway explicitly when they list editions, and the all-editions 1547–1563 block here is also General. So I need to check how General and Norway are defined in OPUS.Main.OpusBuild and how version selection matches them, to be sure the 1499 No block still applies only where it should.

The version ranges themselves do not change. ViewBusinessDk1563 ends at Opus62 1563 and ViewBusinessDk1743 starts at 1563, as the comment says. The Dk and Is blocks for 1547–1563 overlap the General block over the same range. The View constructors here take no edition argument, so only the attributes change. Those constructors repeat the version range from the attribute, and that pairing stays intact.

A test should load the OpusView methods by reflection and read each OpusDB attribute. For each Business method it should check the expected edition value: Denmark for the Dk methods, Iceland for the Is methods, Sweden, Finland, and General for ViewBusiness1563 and ViewBusinessNo1499. It should also check that the start and end versions and builds still equal what the matching View constructor receives. A second check should resolve the Business view for a given build and edition, such as Denmark at Opus62 1550, and confirm that the same definition wins as before. It should also confirm that Norway at Opus60 1400 still gets a 1499 definition. Beyond that, the project compiling with no ambiguous OpusBuild reference is itself part of what I need to see.